The validation handlers across the settings forms each convert their sender to a Control before passing it to HighlightError. Some forms use a hard cast, which throws if the sender is not a Control. This form uses a soft cast, which silently passes null, so no error is shown. The same check therefore fails in two different ways depending on the form. Whatever raised the validation, a rejected value should be marked, and an accepted one cleared, the same way everywhere. The e.Cancel behaviour that holds focus in a bad field must stay exactly as it is.

Every Validating handler in this form parses a field and checks its range. Examples are the PLow, PHigh, PScale, ILow, IHigh and IScale handlers, the hall mode handlers, AnalogOffset, AnalogAmplitude, PosCNTOffset, ClockInterpolated, NodeDistance, CascStart, CascStop and the LoadAngle handlers. Each one ends in HighlightError(sender as Control, e.Cancel = true or false). The assignment inside the argument sets e.Cancel and passes the same value to HighlightError. Setting e.Cancel to true keeps focus in the field. In the first group of handlers, the FormatException and OverflowException branches also call RefreshProfiles.

The problem is the cast at the call site. This form uses `as Control`, so a sender that is not a Control reaches HighlightError as null. Depending on how HighlightError handles null, it either throws or quietly marks nothing. The other settings forms, including the scope, display, barrier and pole-pair handlers, write (Control)sender, which throws InvalidCastException at that point instead. So one validation concept behaves two different ways depending on which form it runs on. Each caller also assumes something about the sender type that it cannot know. If a non-Control component ever gets one of these Validating handlers, probably a tool-strip item or a similar component wrapper, one form crashes and the other loses its highlight without any sign.

I could settle on one cast style in every handler, but that is the wrong place to decide. There are dozens of call sites across many forms, and every one would keep the same assumption. I will instead pass sender straight through and let HighlightError accept an object. It then becomes the single place that works out what to mark. The shared HighlightError definition, probably on a common base form, needs its parameter widened. Its body then has to handle a Control, a sender that is not a Control, and null, without throwing. How it should treat a component that cannot show an error still needs a look at what that helper uses to display errors.

The handler logic itself does not change. The range checks, the e.Cancel assignments inside the call, and the placement of RefreshProfiles in the catch blocks all stay the same. Only the first argument changes. This means the order of effects also stays the same: e.Cancel is still set before HighlightError runs, so a handler that reads e.Cancel later sees the same value. The later handlers from AnalogOffset onward do not call RefreshProfiles in their catch blocks, and that stays as it is.

Every other form that calls HighlightError with (Control)sender has to switch to passing sender as well. That covers the swing-out and tolerance width handlers, FeedRate and GearReduction, the scope sample-rate handler, the barrier and Play handlers, and the pole-pair and feed-constant handlers. This keeps behaviour uniform. Any remaining overloads or callers elsewhere in the project that pass a Control are fine, because a Control still converts to object. I should still search for anything that passes a different type or relies on the old signature.

Tests should check four things. For a text box sender, an out-of-range value or unparsable text must set e.Cancel to true and mark the field, and a valid value must set e.Cancel to false and clear the mark. A sender that is not a Control, and a null sender, must not throw, and e.Cancel must still end up with the value the handler chose. Finally, on the exception paths of the first group of handlers, RefreshProfiles must still run after the failure is highlighted.